The test watchdog that closes dialogs left open after a minute also catches forms that are hidden or shown non-modally. Those are not waiting for a click, yet they get closed and fail the test. Only visible modal dialogs left unanswered should count as stuck.

Today, when the one-minute watchdog timer ticks on the UI thread, it walks Application.OpenForms and treats every form other than main as a stuck dialog. For each one it reads the private msgbox_text field through reflection and appends the form's type name, its text and that message to leftOpen. The stuck-dialog problem only exists for modal dialogs, which block the step waiting for input. A form that is hidden, or a visible modeless window, is not blocking anything, so reporting it makes a healthy test fail.

I am narrowing the filter to forms that are not main and have both Visible and Modal set, and I am saying "modal" in the comment. I considered adding only the Visible check, but a visible modeless window still doesn't hang the test, so both checks are needed. The rest of the tick handler, including closing the form and recording its text, probably stays as it is. A test should leave a hidden or modeless form open past the timeout and confirm the run does not fail. It should also confirm that an unanswered modal message box still ends up in leftOpen.